Pressing OK in an operation document while a quantity is still being typed in a cell posts the old value, and the amount taken from the status labels can be stale. Closing a document after switching the main window to another table gives the main grid the wrong column read-only flags. Goods with no date should take the posted date. All of these should post and restore correctly.

In Button_Click, the pbOK branch calls UpdateTables and then Close. A value still in the editing cell of dgData has not reached the table yet, so posting reads the old quantity. Calling dgData.EndEdit first commits it. UpdateTables also reads the amount back from the status labels further down. Those labels were built before that last edit, and before AcceptChanges dropped the deleted lines. So right after AcceptChanges I rebuild them with UpdateStatus, which makes them match the committed lines. A test should enter "Дост кол" in the first line, leave the cell in edit, press pbOK, and check that the stock and the lblDostavka sum reflect 5 and not the earlier 1.

On close, the main grid's column ReadOnly flags come back from the saved ReadOnly array, matched by column position. If the user switches tbcTable while the document is open, the grid shows different columns and the positions no longer match. I take each flag from the table the grid shows now: DataSource as a DataSet, Tables[DataMember], then the column named by DataPropertyName. This probably leaves the saved array unused, which still needs a look. The posting code elsewhere casts "Дата" to DateTime, which fails for goods with no date. It needs to treat DBNull as older than any date. Tests should cover a blank date becoming today, and switching to another table while the document is open and back before closing.